Several view models each carry their own copy of the same list-loading routine: the busy guard, clearing the list, the "Cargando Información" loading dialog, and the "Incidencia:" alert on failure. Make them share one behaviour, so that loading stays consistent and later fixes land in every screen at once.

In this view model, LoadData returns early when IsBusy is set or _customer is null. Otherwise it sets IsBusy, clears Items and shows the loading dialog. It then fills Items from Read(), and if that throws it shows the exception message as an incidence. Last it hides the dialog and clears IsBusy. The same block appears almost word for word in the sample, shipment history and to-do view models. I am putting it into the base view model as a generic LoadItems helper. It takes the collection and a delegate that returns the items, and it returns true only when the read succeeds. The to-do screen needs that result because it updates Total only after a good load.

Here I keep only the _customer null check and pass Read as a method group. IsBusy is still checked, but inside the helper, which returns false if a load is already running. The helper is only called when the customer is set, so a null customer still skips the dialog entirely. With the body gone, the Acr.UserDialogs using can go. A test should check that a null customer leaves Items untouched and shows no dialog, that a normal read fills Items, and that a throwing read shows the alert and clears IsBusy afterwards.